The spawning code in GameController still casts the result of Instantiate to GameObject with "as GameObject". The generic overload already returns the prefab's type, so the casts are noise. Remove them so the code reads plainly and matches the same cleanup elsewhere in the project.

GameController spawns wall modules in two places. One is the optional AlwaysFirst prefab. The other is a pick from WallSegment[Module]. Both pass a GameObject into Instantiate along with its own position and rotation, then apply "as GameObject" to the result. Because the argument is typed GameObject, the generic Instantiate<T> overload probably binds and returns GameObject already, so the cast does nothing. An "as" cast also has a downside: if the binding ever falls back to the Object overload, a wrong type turns quietly into null and only fails later at SetActive. Dropping the cast keeps the type checked by the compiler.

Behaviour must stay the same. SetActive(true), the position at transform.position.x minus 20 times curModuleCount, and the increment of curModuleCount are all untouched. The same cleanup applies to ObstacleSpawner, CharacterMovement, respawnController and coinLocationScript. A check only needs to confirm that the project compiles and that modules still spawn in the same positions.